The Import and Export dialogs misbehave in ways the current tests do not catch, because the tests call the forms and export code directly instead of going through the main window. When Form5 is reopened, it does not show which workbook Import will read. Pressing Remove Area with no area chosen removes the whole country. In Form4, "add to the last workbook" is offered for pattern 0, which always writes a workbook of its own. Adding a sheet to a workbook that already has that area's sheet must not lose or misplace a sheet. Fix these, and cover them with tests that use the real UI path.

Today the import test builds Form5 by hand and sets filename_xsl_for_import itself. The export test sets selectedcountry, selectedcity and sameexlfileflag, then calls exportdata_byexl directly. So none of the wiring between Form1's toolbar, the dialogs and the globals is exercised, and the bugs sit in that wiring. I want both tests to open Form1 through StartForm1, click ToolStripButton23 or ToolStripButton22, choose files through robot.ChooseFile, and click the forms' buttons as a user would.

In Form5, filename_xsl_for_import outlives the form, so Import keeps reading the workbook chosen earlier. Form5_Load sets TextBox1 to "config" but leaves TextBox2 alone. A reopened form therefore hides which file Import will use. The fix is to load TextBox2 from filename_xsl_for_import in Form5_Load. Button4_Click passes ComboBox2.Text.Trim() straight to Remove. An empty area probably means "the whole country" to Remove, so an empty box must be refused with "Please Select the Area!!" before Remove is called. I'd rather guard this at the button than change what Remove does with an empty area, because other callers may rely on that.

In Form4, CheckBox1.Enabled depends only on previous_exported_xsl_file being non-empty. Pattern 0 writes a workbook of its own, so offering to add to the last workbook makes no sense there. I'll put the rule in one helper. It enables the box only when a workbook was written in this session and ComboBox1.SelectedIndex is above 0, and it clears the check whenever the box is disabled. The helper runs on load, on ComboBox1_SelectedIndexChanged, and after a completed export, replacing the unconditional CheckBox1.Enabled = True there. Clearing the check matters: otherwise a box checked under pattern 3 stays checked, greyed out, after switching to pattern 0.

In countrytemperature, the path that writes a fresh sheet names it XWS but does not record it in previouscitysheet. A sheet added to that workbook later has nothing to follow. Setting previouscitysheet = XWS at that spot should make the added sheet land after it, with nothing overwritten. I still need to check how the add path uses previouscitysheet, and whether the other export patterns set it consistently.

For edge cases, the export test should check that CheckBox1 is disabled before any export. It should check that it stays disabled after a pattern 0 export while pattern 0 is selected. Next, selecting pattern 3 with add on should append Sapporo to the pattern 0 workbook, giving "City:<hours>,Sapporo:48". Finally, adding Osaka with pattern 3 to the pattern 2 workbook, which already holds Osaka and Sapporo, should keep all three sheets as "Osaka:48,Sapporo:48,Osaka1:48". Each export must end with the completion message naming exported_xsl_file. The test seeds nameofcountry_xmlfile with Japan and clears previous_exported_xsl_file so that Form4 starts in a known state.

For import, the test should keep a copy of the workbook's bytes and check that importing leaves them unchanged. With ComboBox2 blank, Button4 should give the "Please Select the Area!!" message while Japan stays in the country file and Sapporo stays in the J.xml area file. After closing and reopening through ToolStripButton23, TextBox2 should equal the chosen workbook path. Both tests close their form and hide main, so the Pattern 3 readback after import still runs on its own afterwards.